The sync layer constructs KSOfflineObjectsException with bare integer codes such as 2430, 2460, 2471, 2480, 2400 and 2401, repeated across several classes. Nothing ties a number to its meaning, so a reader has to guess what 2471 stands for. A mistyped code would also compile without complaint. I want every failure path in the sync interface classes to draw its code from one named, shared definition. The numbers clients receive must stay exactly as they are today, because callers may branch on them. This is a readability and consistency cleanup with no change in behavior.

In this file, the drop-database path sends a false result to the callback as 2430. Rollback failures are reported as 2471 in three places: the rollback callback's OnFailure, the throw when rollBackFailedMsg is set, and the throw when building prepared statements fails. The application sync failure becomes 2460. The same literals appear in the object service and object classes, including 2460, 2471, 2480 for clear-data failures, and 2400 and 2401 for empty names. Each site repeats the number with no shared source. The comments near these sites also state the numbers in prose.

I am replacing each literal with a named member of KSSyncErrorCodes and adding a using for OfflineObjects.Constants. The names I plan are DropDbFailed, SyncGenericRollbackError, SyncGenericError, SyncObjectServiceClearDataError, MetadataSdkObjectSyncNameNilOrEmpty and MetadataSdkObjectServiceSyncNameNilOrEmpty. I prefer a central static class over local consts in each file, because the same code is used across files and one definition is what stops them drifting apart. I am leaving the domain string "OfflineObjectsError" untouched even though another file uses KSSyncErrorDomains.OfflineObjects. Folding that in belongs to a separate step. The messages stay as they are too, including the odd "perform rollback" wording on the application sync failure.

The main risk is a value mismatch, and it has two sides. Each constant must equal the literal it replaces. Each constant's type must also suit the exception constructor's code parameter, so const ints are the natural choice. I still need to check that KSSyncErrorCodes already defines these members with matching values, or add them. The existing comments that cite 2430, 2471 and 2480 still read correctly. A test should trigger the drop failure, the rollback failures, the application sync failure, clear-data and the empty-name guards. It should assert that the exception's code equals the old numeric value, comparing against the literal rather than the constant.